The two-line comment above the error-count check in the session receiver's failure handler runs past the line width the rest of the file keeps. That makes it awkward to read in narrow editors and side-by-side views. It should be re-wrapped to fit, with the wording and the code's behavior left exactly as they are.

The comment explains that while `_currentConnectionErrorCnt` is below `MAX_FAIL_COUNT`, any non-empty `authTask.Loader.ErrorMessage` is taken to mean the world is bound to another account. In that case a new Game Center world is started for SocialLinkId, whatever request failed. The first of its two lines is much longer than the surrounding code. I only want to break it at a narrower width, which gives three lines. The words stay identical, so the slightly uneasy note about "whichever request failed" still reads the same.

I am not touching the condition, the increment, or the debug log string, even though the log text has a typo. Fixing that would change runtime output, and it belongs in a separate change. No test applies: this is comment-only. The one check is that the file still compiles and every wrapped line keeps its `//` prefix.